In the port-handling helpers that compare a ReturnUrl with the default site URL, the regex is run on ReturnUrl a second time even though it has just been matched. The code should reuse the first match, with no change in behaviour. This is a small cleanup alongside other tidy-ups.

Two methods follow the same pattern. They match a regex, check m.Success, and then call regex.Match(ReturnUrl).Result("${port}") to read the port. I am fairly sure m comes from matching ReturnUrl with the same regex, so the second Match call does the same work again and gives an equal result. I should still confirm that m is built from ReturnUrl and not from some other string before I make the swap. Using m.Result("${port}") reads the captured group from the match that was already checked, which removes the duplicate call.

The other Match call, on defaultSiteUrl, stays as it is because it works on a different input. The branches on an empty currentPort and the later Uri construction from ReturnUrl do not change. A test should cover a ReturnUrl that has an explicit port and one that has none, and check that both methods return the same results as before.